Checking whether a file may be written before the designer saves, copies, renames or deletes it is spread across several helpers with different names. This page file code uses one name, the project builder another, page definitions and the reference-adding code others again. It is hard to tell whether they behave alike, and a fix to how read-only files are handled has to be made in several places. Every caller, including page copy, rename, delete and title updates, should go through one shared check and one shared move-with-prompt, with no change in what users see.

In this class, every "may I write this file?" question goes to MigrationHelpers.PromptForWritableImpl, and every guarded move goes to MigrationHelpers.PromptIfOverwritingAndUpdate. UpdatePageTitle writes the HTML only when the check passes. The Copy branch copies the layout and clears its read-only flag only when the target passes. The definition file is printed under the same guard. Delete and rename run two passes. The first, with no prompting, collects every file that fails into readOnlyFiles and asks about them once. The second runs the check again for every path with skipFilesWithLimits set, and ignores the results.

The rest of the project does the same job under other names: FileIsWritable and PromptFileWritable in the project builder, CheckSourceControlForSave for adding a reference, and EnsureFileWritable for page definitions. The aim is one pair of entry points in a MigrationHelpers partial class. CheckIfSaveSuccess returns a Boolean. CheckIfSaveSuccessWithConfirmation returns a DialogResult and offers Cancel. Moves go through MoveFileWithPrompt. This file only switches to those names, keeping the same argument order and the same literal "saved" action.

I am not keeping PromptForWritableImpl as a thin wrapper, because the point is to have one name to read and to fix. A wrapper would let new code keep picking the old name. I still need to confirm that PromptForWritableImpl's contract matches the new CheckIfSaveSuccess, and that PromptIfOverwritingAndUpdate matches MoveFileWithPrompt, before I delete the old ones.

The new CheckIfSaveSuccess returns True when the name is empty, the file does not exist, or it is not read-only. For a read-only file, it clears the flag without asking if skipFilesWithLimits is set or MainForm allows overwriting read-only files. Otherwise it asks with Yes/No only when doSaveCheck is set, and falls back to No when it is not. That matters for the first pass in delete and rename. It passes doSaveCheck False, so no dialog appears per file, and a read-only file comes back False and is added to the list, unless the overwrite setting is on. In the second pass skipFilesWithLimits is True, so every existing read-only path loses its flag. That is the same argument pattern as before, and this change does not alter it.

For rename, the callers switch on the DialogResult from MoveFileWithPrompt. The layout and sitemap paths return False on Cancel, and the layout path also acts on Yes. The report and word loops have Abort and Retry cases, even though the nearby comment says only Cancel stops the rename. MoveFileWithPrompt must therefore return the same set of results, in the same meanings, as the old helper. I still need to look at its body, because a change there would silently alter rename behaviour. I also need to check that the old helpers have no remaining callers anywhere in the project once they are removed, including the files I am not editing here.

Tests should check the check itself. A missing file gives True. A read-only file with skipFilesWithLimits gives True and leaves the flag cleared. A read-only file with doSaveCheck False and no overwrite permission gives False and keeps the flag. At the caller level, a page delete with read-only backing files should still build a single list before anything is deleted. A rename where the move answers Cancel should return False before any definition or generated file is touched.